Several activities, the login page among them, look up their logo and home ImageViews with the generic FindViewById<ImageView> and then cast the result to ImageView again. The cast does nothing and clutters setup code. Clean it up across the activities without changing behaviour.

In OnCreate, after SetContentView, the login activity fetches imgLogo and imgHome with FindViewById<ImageView>(...) and wraps each call in an (ImageView) cast. The generic overload already returns ImageView, so the cast adds nothing at compile time or at runtime. If the view is missing, the result is null either way. If the view is the wrong type, the cast wouldn't catch it before the generic call does. I'll drop the cast and keep the generic lookup. The TextView lookup for hidheader right below already follows that pattern, so the code ends up consistent.

The same redundant cast appears in the public contact form, the two Success-layout activities and the feedback form. I'll fix those too and grep for any remaining "(ImageView)FindViewById" or similar patterns. No new test is needed. Building and opening each screen should show the logo and home images exactly as they appear today.